Custom layer changes reach the surface only through a queue in the layer controller that a timer drains every 50 ms, so they arrive late and outside the usual device-message path. Custom layer switches and custom input channel layouts should reach the surface the same way other device updates do.

Today the layer controller keeps a synchronized queue of custom layers. A DispatcherTimer ticks every 50 ms, dequeues the oldest layer and calls AttachControltoCustomLayer on the surface. The QueueAccess flag guards that path. This adds polling latency and a second delivery route next to the table of (AudioDeviceIDs, SurfaceDeviceIDs, flag) tuples that carries every other update. Layer switching also ends up depending on the timer running.

I want to drop the queue, the timer and QueueCustomLayer. In their place I add two table entries: CustomLayerSwitch to CUSTOMLAYERSWITCH, and CustomInputChannelLayout to CUSTOMINPUTCHANNELLAYOUT. I give both the false flag, like the neighbouring user-option and VCA entries. I still need to check which surface handlers consume those two IDs, and whether they now set CurrentCustomLayer and CustomStarted, which the tick used to set. I also need to find any remaining callers of QueueCustomLayer. A test should confirm that each new audio ID dispatches to its surface ID, and that several layer switches in quick succession apply in order.